The session state's asset-path lookup and VersionInfo's string are each reached under several unclear or inconsistent names (cbs, GetAssetPath and GetText for the lookup; arv and EnteredText for the string). The other screens are moving to one name for each, and this screen must follow or it stops compiling. Its info and auto button textures and its version line should behave as they do today.

This screen loads infoButtonTexture and autoButtonTexture by passing AssetId.InfoButton and AssetId.AutoButton to ServiceLocator.GetSessionState().cbs. When it draws the name block, it appends VersionInfo.arv to a StringTable entry and writes the result at origin + versionOffset. Elsewhere, the save-slot item and KeyBindingsScreen are switching their lookups (GetAssetPath and GetText) to GetHint, and the save-slot callback now reads VersionInfo.ms_currentStringValidated in place of EnteredText. The old names are going away, so this file has to use GetHint and ms_currentStringValidated too. I could keep cbs and arv as thin aliases, but that keeps the duplication this cleanup is meant to remove. Every caller should use the same members.

One thing needs a check before I trust it. The version line and the save-slot name callback now read the same field. I should confirm that ms_currentStringValidated holds the text the version line is meant to show at the time this screen draws, and not whatever name was last entered. I also need to search the project for any remaining uses of cbs, arv, GetAssetPath, GetText or EnteredText. A test should confirm that the two button textures resolve to the same asset paths as before. It should also confirm that the version line still renders after the fixed StringTable prefix.